Pressing the mute toggle twice in quick succession often leaves the call in the same state, or both toggles end up requesting the same state. Each toggle should flip whatever the mute state is at the time it runs, so two rapid toggles reliably invert twice.

Right now QueueToggleMute reads callState.CurrentState.MuteState when the call is made, works out the opposite MuteState, and hands that fixed value to QueueSetMute. If a second toggle arrives before the first queued command has run, callState still shows the old state. Both toggles compute the same target, so the user's second press does nothing. The doc comment even admits this. The cure is to defer the decision. I push a closure through commandQueue.PushToQueue that reads the current mute state and calls SetMute directly. Because the queue runs commands in order, the second closure sees the state the first one produced.

I'm assuming SetMute updates callState synchronously before the next queued command starts, and that the queue runs commands one at a time. Both are worth checking. QueueSetMute stays for callers that want an explicit state. The summary comment needs rewriting to match. A test should queue two toggles back to back from Unmuted and assert the final state is Unmuted, passing through Muted.